When the wire connector's image (AccWireConn.png) cannot be loaded, its 2D mounting symbol falls back to an ellipse. That fallback does not sit as a circle of radius 5 centred on the object's XY point. The fallback should be that centred circle, so the connector lines up with the point where it is placed whether or not the image is present.

Today the single clsDrawInfoXYWHR for the connector switches on whether bmp is Nothing. For the ellipse fallback it sets X1 and Y1 to -5, gives a 10 by 10 width and height, and leaves RadiusX and RadiusY unset. That offset only works if the ellipse primitive is drawn from a top-left corner and sized by Width and Height. The ellipse path probably takes its centre from X1/Y1 and its size from RadiusX/RadiusY, so the fallback lands off-centre and may be drawn with no size at all. I want one set of values that suits both primitives. X1 and Y1 stay 0 with Width and Height 10, which the rectangle still uses with Center_Middle. I add RadiusX = 5 and RadiusY = 5 for the ellipse, which the rectangle path presumably ignores. That also drops the conditional and its trap of tying the geometry to whether the image loaded. The comment above it needs rewording to match.

The rectangle-with-image case should behave as it did before. A test that clicks tool_obj2d_mounting_accwireconn should check that the new object's first DrawInfo is an Ellipse with X1 and Y1 at 0 and both radii at 5.